A generator cell that tracks plague blocks sets up its tracking data as soon as the blocks model bank is loaded. At that point the grid may not hold any blocks yet, so existing plague blocks can be missed. Setup should wait until the grid is fully built and the bank is available, so that every plague block on the board is tracked from the start.

Right now Start subscribes to the cycle controller's FinishStepEvent. It then calls InitializeGeneratorData directly if _blocksModelBankProvider.modelBank is already set. If not, it hooks modelBankChangedEvent and waits. The comment on SetCellModel says data is built there only when the bank is loaded. The trouble is that a loaded bank does not mean a filled grid. SetCellModel runs before any block exists, and Start can run before the grid is populated. So InitializeGeneratorData can scan an empty or partial board and never pick up the plague blocks that arrive later.

The better trigger is the grid itself. I gate on _grid.isBuildComplete: if it is already true, I initialize right away, otherwise I subscribe to _grid.BuildComplete. The handler unsubscribes itself so it runs only once, then calls InitializeGeneratorData with the bank provider. This assumes the bank is loaded by the time the build completes, which I should confirm in the grid's build path. OnDestroy has to drop the BuildComplete subscription in place of the bank one, guarded by a null check on _grid. I'll also update the SetCellModel comment. A test should place plague blocks on a level board and check that the generator tracks all of them once play starts, whether Start runs before or after the build.